The new appointment page in the patient portal no longer builds its confirmation email. The booking details that fill the email template now come back as a DataTable, but the code that fills the placeholders still reads the first record the old way, so it no longer works against the new data. Patient name and number, appointment date, token, slot time, doctor, mobile and speciality should be filled from the booking's first row, as before. Missing mobile, speciality or slot time should still leave the placeholder blank, so patients keep getting a correct confirmation.

In the mail-building part of PPortal_NewAppointment, the code loads the template into _mailBody. It fills [CurDate] and [CurTime] from today's date and time. Every other placeholder is filled by indexing the booking data as dt(0)("column"). That form only works when dt is something with a default indexer that returns a row, such as an array of rows or a view. The booking data now comes back as a plain DataTable. A DataTable has no default member that returns a row, so dt(0) stops working. The result is either a compile error or a late-bound failure at runtime, depending on how the page is compiled.

The fix is to reach the first record through the table's row collection, dt.Rows(0), in every place dt(0) appears. Another option is to convert the table back into a row array or view at the point where it is loaded. That would keep an extra shape in the code for no gain, and other code that reads the same data probably expects a DataTable as well. I also do not want to cache dt.Rows(0) in a local here. Keeping the lookups identical to today keeps the change mechanical and easy to check. I am not changing the template or the set of placeholders.

Column lookups on a DataRow ignore case, so reading ApBk_CAppDate and ApBk_APPTOKEN should still find columns that come back as APBK_CAPPDATE and APBK_APPTOKEN. I still need to confirm that DOC_NAME and SPC_DESC really exist in whatever query feeds this page. The existing guards stay in place. When ApBk_AppFrom is DBNull, [SlotTime] is blanked; otherwise it gets the CDate value formatted as HH:mm with the invariant culture. [Mobile] and [Speciality] are likewise blanked when their columns are DBNull. [PatientID] keeps its concatenation with an empty string. I also need to check whether the code tests for an empty table before indexing row 0, because Rows(0) throws when there are no rows.

A test should load a booking and build the mail body. It should confirm that each placeholder is replaced with the first row's values and that [DoctorName] carries the "Dr. " prefix. [SlotTime] should read as HH:mm. [CurDate] should use dd/MM/yyyy. A second case with a null mobile, speciality and start time should confirm that those placeholders come out empty.